In the console host, entering gameplay gives nothing playable. The scene has only the world-element pool operator. The gameplay brain, interface, cameras, lights and tutorial content are missing. The pooled world elements are empty objects, so roads cannot hold the ship up and props cannot be hit. No ship, ship effects, city system or city blocks can be spawned either. I want a run started from the host to play like the real game: the ship rides the roads, turns, evades dividers, jumps walls and falls off gaps, and effects and texts appear. This lets gameplay be driven and inspected from the console.

Today the prefab table registers only the GUI system, the menu control system and the sound system. Each world-element pool maps to a bare GameObject with the pool's name. Gameplay() builds nothing but the WorldElementsPOP pool operator and its pools. Code that looks up the gameplay singletons, or asks for a ship, its effects, the city system or city blocks by prefab path, finds nothing or gets an object with none of the components it reads.

I'll fix this from both ends. Gameplay() creates the scene objects the brain and interface probably expect: GameplayBrain, GameplayInterface, a gameplay camera carrying its image filters, a background camera raised to y 60, the main and background lights, TutorialContent, SpecialText and MapPanel. The prefab table gains entries for CitySystem, the background plane, the two city block kinds, one ship per PlayerShipType, PlayerShipEffects, and real world elements. I could keep registering empty objects and let gameplay code tolerate missing parts, but that would hide real behaviour. Building the smallest object that carries exactly what the code reads is closer to the game.

The ship needs the most care. PlayerShip plays animation clips, probably by index. The clips must move the collider, not the whole ship, so the collider becomes a child named ShipCollider. The curves target that path, and the collider is also assigned to shipCollider. Each clip moves one local position axis to a middle value halfway through, then to an end value. The turns carry no curve. Evade goes to ±0.5 in x and back. Jump reaches 1.5 in y and ends at the collider's resting 0.2, so the y curves start at 0.2 rather than 0. Falling drops to -5. The effects object gets one child per private effect field, each with an emitter and a ParticleEffect, assigned by field name. I'm relying on Set and Child helpers for this, and that still needs a look.

World elements split by pool name. Roads go on layer 16 with a thin box collider, since the ship probably looks for ground beneath it on that layer. A name that parses as a PropType gets a renderer, a Prop of that type and a trigger. Walls span the road, 0.6 high and centred at 0.3. Dividers are 0.3 square. SmashWallParticles gets an emitter and its effect. Anything else becomes bonus text. The sizes must fit together: a 0.2-high collider at y 1.5 clears a wall topping out at 0.6. A 0.4-wide collider at x 0.5 spans 0.3 to 0.7 and clears a divider reaching 0.15. The lambdas capture the foreach variable, which is per iteration in current C#, so each prefab gets its own pool or ship name.

Once many bonus texts and city-block labels exist, the console "screen" listing would repeat identical lines. So that command should group equal text lines and show a count instead.

A test should enter gameplay and check several things. The gameplay objects should exist. Every ship type should spawn with its collider and six clips. A ray down from the ship should hit a road on layer 16. After Jump the collider should pass over a wall trigger, and after Evade it should miss a divider. Falling should end below the road, and "screen" should print grouped texts.